Commands that act on the current item, such as "edit bank account", stay disabled whenever the view hands over something other than a T instance. This happens for example when the view passes a wrapper or row object for the item. These commands should run with whatever is handed over and stay disabled only when nothing is current.

In CurrentItemCommandWrapperPlugin<T>, TryGetCommandParameter passes the parameter straight through as commandParameter. It reports success only when the parameter is T. So whenever a view supplies something that isn't literally a T, such as a row or presentation object standing for the item, the wrapped command is treated as unable to run, even though something is current. The type check is stricter than the command's real precondition, which is only that there is a current item.

I'll relax the check to parameter != null and still forward the parameter unchanged. A null parameter still means nothing is current, so the command still can't run then. The wrapped command now has to cope with receiving a non-T object. Its callers probably need a look to confirm they unwrap or convert what the view sends. I'll update the class summary to match. A test should pin down three cases: null is rejected, a T passes through unchanged, and a non-null non-T object is accepted and forwarded as is.